Mod code cannot wrap an existing native IKSolverVR, or its Spine, from a native pointer. Today there is no way to get a managed handle on these game objects. Spine should also be usable as one of the solver's body parts. IKSolverVR should be usable as an IKSolver, so mods can treat the game's VR solver like any other solver.

Right now the nested Spine class holds only static method-info fields, such as NativeMethodInfoPtr__ctor_Public_Void_0, and has no constructor that takes an IntPtr. IKSolverVR has none either. A mod that is handed a native pointer cannot turn it into a managed object. Spine probably names a body-part base type that does not exist yet. I also need to check that IKSolverVR's declared base, IKSolver, exists with a pointer constructor, because every chained base(pointer) call must end at Il2CppSystem.Object.

I will follow the usual interop pattern. Each class gets a pointer constructor that does nothing but pass the pointer to its base. A minimal nested BodyPart deriving from Il2CppSystem.Object sits under IKSolverVR. The native __ctor is the wrong tool here, because calling it creates a new native object rather than wrapping the existing one. The unused Arrays and Runtime usings can go. A test should check three things: IL2CPP.Il2CppObjectBaseToPtr on a Spine returns exactly the pointer it was built from, the Spine is assignable to BodyPart, and IKSolverVR is assignable to IKSolver.